The permission vocabulary is being reduced to a smaller, uniform set of actions and states, but the user-defined field logic still asks for the old combinations: an edit-or-view state for table edit/add rights, and a summary-view action for signature fields on the order wrap-up screen. These checks should be expressed in the simplified model so field editability keeps working consistently with the rest of the app.

Right now canBypassIndividualPermissionSetting is true when shouldBypassPermissionCheck is set, or the user has Edit on tableName in the ViewEdit state, or has Add in ViewEdit and the record counts as new (checkNewState, else a negative modelEntity.Id). For SIGNATURE fields on Order, allowEditingForWrapUpScreen uses the ViewSummary action instead. The rest of the app is moving to the reduced vocabulary: NonClosed/Closed become New, InProgress and Completed, Update and Read become Edit and View, Sales becomes Any. ViewEdit and ViewSummary probably have no place in that model, so this file must follow.

I map ViewEdit to RightState.Any, since the question here is only whether the user holds Edit or Add on the table at all, not in a specific lifecycle state. ViewSummary maps to a plain View on Order, matching how the summary screen now checks view rights. I keep the new-record fallback and the short-circuit on shouldBypassPermissionCheck as they are. Any may be broader than ViewEdit was, so the permission configuration probably needs a look. Tests should cover: Edit right alone bypasses; Add right bypasses only for new records, both with and without checkNewState; Order signature fields follow the View right rather than the bypass flag.